MotionTotalSampling is left out when a panel's configuration is serialized under its DataContract. That means the motion sampling total a user sets, range 1 to 16 with default 8, is lost on save or transfer. The value should be serialized with the other panel settings.

The class is marked DataContract, so the serializer only writes properties that carry DataMember. MotionTotalSampling has Required, Range(1, 16) and DefaultValue((short)8), but it has no DataMember. It is therefore dropped on serialization, and a deserialized object probably comes back holding the short default of 0, which the range rejects. The header comment even lists it next to AesKey and the card format objects as deliberately left out. Unlike those, it is plain configuration. Nothing suggests it should stay out, and the neighbouring on/off detection counts are probably already serialized.

My fix is to mark the property DataMember and remove it from the header's list of excluded members, leaving AesKey and the card formats excluded. A parallel class elsewhere gets the same attribute. A test should round-trip a configuration with MotionTotalSampling set to a non-default value such as 12 and check that the value survives. It should also check that AesKey is still absent from the output.